The code that builds and drives the form's caption buttons (close, maximize, contact QQ, minimize, upgrade) is hard to read and maintain. Locals have meaningless names, such as numbered buttons, a stray temporary and bare flags and counters. Two private methods carry misleading misspelled names: "Level" where "Leave" is meant and "Hint" where "Hide" is meant. There are also small redundancies. I want this part cleaned up so each name says what it holds or does. Layout, hit-testing, tooltips and click handling must behave exactly as they do now, so that later fixes can be made safely.

Today `createButton` builds five `SystemButton` objects into `listButton`. They are held in locals named `button`, `button2`, `button3`, `button4` and `temp2`. A shared `Rectangle rectangle` is reassigned several times just to read `.X` from an earlier button. The running x offsets for minimize and upgrade are `x` and `num2`. Elsewhere, `DoMouseMove` tracks state in `text` and `flag`, and `GetMouseButton` uses `flag` and `num`. The leave handler is called `DoMouseLevel` and the tooltip hider `HintToolTip`. To follow the right-to-left layout, a reader has to keep mapping "button3" to the QQ button and "num2" to the upgrade x.

My plan is a rename-and-tidy pass with no change in behavior. The locals become `btnClose`, `btnMax`, `btnQQ`, `btnMin` and `btnQHSH`, after the event handlers they are wired to. The offsets become `minX` and `qhshX`. In `DoMouseMove` I use `toolTipText` and `overNoButton`, which matches what the existing comment says the flag means. In `GetMouseButton` I use `found` and `index`. I could extract a helper that computes a button's x from the buttons before it, because the minimize and upgrade blocks repeat the same steps. But that helper would change the structure, and it would invite "fixing" how the show flags are treated along the way. I keep this pass to naming and leave any restructuring for a separate change.

The temporary `rectangle` can go. `LocationRect` is a `Rectangle` struct, so reading `btnClose.LocationRect.X` directly gives the same value as copying it into a local first. The second `this.listButton[4] = temp2` stores the same object into the same slot again, so I drop it. In the QQ click handler, `AppSettings[...]` already returns a string and the null check comes first, so `.ToString()` adds nothing. I name the result `url`.

The method renames need every call site updated. `DoMouseLevel` is called from the `MouseOperate.Leave` case and from the mouse-up path when the release lands outside all buttons. `HintToolTip` is called twice in `DoMouseMove`. The old tooltip is hidden before the new text is shown, and it is also hidden when the pointer is over no button. All of these are private, but I still need to search the project for any other reference, in case a partial class or reflection-based caller exists.

I have to leave the layout conditions exactly as they are. Maximize gets a rectangle only when `showMax` is true. The QQ button and the minimize button are given rectangles whatever their flags say, so the later offset checks on `LocationRect != Rectangle.Empty` behave as before. `showQQ`, `showMin` and `showQHSH` stay unused in the layout. Whether that is right is a separate question, and I won't answer it inside a pure rename. Tooltip strings and resource paths are copied verbatim. That includes minimize and upgrade reusing their normal image as the down image.

A test should fix the layout numbers before and after the change. Take a 400 px form and 30 px images. Close should land at x = 370. Maximize should land at 340 when shown and stay empty when not. QQ should land at 310 with maximize shown and 340 without it. Minimize and upgrade should step left accordingly. The test should also check that `GetMouseButton` returns -1 off every button and skips empty rectangles. It should check that leaving the caption still turns a pressed button into `DownLeave`, and that tooltips are still hidden when the pointer is over no button.